When an analysis is resumed from states saved after MTIE had already finished on both channels, MTIE is computed again from the first window, and a later save no longer records MTIE as done. MTIE should be left as it is, TDEV should still run, and saves should keep reporting MTIE as finished.

Today `StartFast` treats a save object whose `MTIEIndex` is -1 as if there were none. It nulls `_saveDataObjOfPrimary` or `_saveDataObjOfSecondary`, and that channel restarts from the first window. The MTIE stop flags come only from `bIsComputeMTIE`, so a finished MTIE is run again. The structs that a save hands on are also not taken from the given state, so nothing keeps the -1. I want to keep dropping the -1 object, because the MTIE loop probably cannot resume from index -1. Alongside that, I'll snapshot the given state into `_primaryDataStuct`/`_secondaryDataStuct` and set each channel's MTIE stop flag when its snapshot is -1. The extremes reset should then key on the original argument, not on the dropped field, so a resumed run keeps its MTIE extremes.

The test should cover both channels. It sets `HasSecondary`, passes a -1 `SaveAnalysisData` for both, and runs with MTIE and TDEV both selected. It then asserts that no MTIE points appear on either channel, that the secondary TDEV still produces its 9 points, and that `GetSecondaryStructData().MTIEIndex` is still -1 after the run.